The Syteline repositories disagree about which configured Syteline version uses the site-suffixed tables (item_mst, coitem_mst, pick_list_ref_mst, trnitem_mst and so on). Pick, Pack, TRO and SRO each test a different version value, so one configuration can send some modules to the `_mst` tables while others query the plain tables. Tariff code and country of origin are also read from different fields depending on module. The result is wrong table names, wrong tariff and origin data, and failed queries. All modules should use the same version to choose tables and fields, matching how Syteline 9 installations are laid out.

In the Pick repository, every table and field choice depends on whether `Config.ERP.Syteline.Version` equals `SytelineVersions.Branotor`. When it matches, the entity names attached to each order detail are `item_mst`, `item_category_item_mst`, `coitem_mst` and `pick_list_ref_mst`. `TariffCode` comes from `item.hts_code` and `CountryOfOrigin` from `item.country`. When it does not match, the code uses the plain table names, `comm_code` and `Uf_itemMaster_CountryOrigin`. The same test also drives `LoadSytelineTableNames`, which fills `tablePickListRef`, `tableCoItem` and the other fields. It also picks the item query, which selects `It.country, It.hts_code` in the `_mst` case.

The trouble is that the sibling repositories make the same decision against different enum members. Pack checks `Linea6`, TRO checks `Ten`, and SRO checks `SL7`. What these names mean is unclear to me. However they map to real releases, they cannot all be correct for a single installation. A customer configured for one value gets `_mst` tables in one module and plain tables in the next. That inconsistency is the bug. The table layout with the `_mst` suffix and `hts_code`/`country` columns belongs to Syteline 9, so the condition should name that version directly.

I am going to make every one of these comparisons test `SytelineVersions.Nine`. I considered flipping individual modules to match whichever one seems right, or adding an or-condition across several values. Both would keep the meaning of the choice spread over unclear names. A single, explicitly named version gives one source of truth, and the ternaries stay as simple as they are. Pulling the check into a shared helper would also work. I am keeping the scope to fixing the condition itself, because this class already centralises its table names in `LoadSytelineTableNames`.

Within this file, every branch point has to move together. That covers the four `EntityName` ternaries, the tariff and country ternaries, `LoadSytelineTableNames`, and the branch that builds the item query's `fields`. If the query selects `hts_code` while the mapping reads `comm_code`, or the other way round, the dynamic item would lack the property being read. So the query and the mapping must use the same condition. The same holds in Pack, TRO and SRO, where the table-name loaders such as the TRO `tableName` selection also have to switch. Other files not yet updated probably test the old values too, so I need to search for every remaining use of `Branotor`, `Linea6`, `Ten` and `SL7`. I also need to check whether those enum members are still referenced anywhere, and whether existing configuration files hold values that now need to become `Nine`.

One edge case is any installation currently configured with `Branotor`. After this change it falls into the non-`_mst` branch and starts querying `item`, `coitem` and `pick_list_ref` with `comm_code` and `Uf_itemMaster_CountryOrigin`. If that installation really is Syteline 9, its configuration has to be updated alongside the code. That needs a look before release. Another is SRO, where `TariffCode` always reads `hts_code` whatever the version. I am not changing that here, but it is worth confirming against the non-9 schema.

A test should set the configured version to `Nine` and assert several things. The order details produced by the Pick repository should carry `_mst` entity names for item, item category, coitem and pick list ref. `TariffCode` should come from `hts_code` and `CountryOfOrigin` from `country`. The loaded table names should be the `_mst` variants. A second case, with any other version, should assert the plain names and the `comm_code`/`Uf_itemMaster_CountryOrigin` mapping. Equivalent cases across Pack, TRO and SRO would confirm that all modules now agree on the same version.